Code written against the older names for several TrView20Lib enums no longer compiles. These include the linear and step curve interpolation styles, the ruler line, the master X and Y scales, and the first X and Y scale numbers. Those names need to resolve again to the matching current values, so existing callers keep working without edits.

Right now enumCurveInterpolStyle has only cisLinear, cisSteps and cisCentSteps. The ruler enum has rsHorizontalRuler and rsVerticalRuler. enumXScaleNumber has dsXScale1 and dsXScale2, and enumYScaleNumber runs from dsYScale1 to dsYScale10. Callers that still use the older member names find nothing to bind to. I can add those names as aliases inside each enum, set equal to the existing members, so the numeric values stay the same and nothing else has to change. A separate compatibility enum or a set of constants would make call sites change their type, which an alias avoids.

The mapping has to match what callers expect. enumCurveInterpolStyleLinear maps to cisLinear and enumCurveInterpolStyleStep to cisSteps. enumRulerLine maps to rsVerticalRuler. enumXScaleNumber0 and enumScMaster map to dsXScale1, and enumYScaleNumber0 and enumScMaster map to dsYScale1. I should confirm with the calling code that the vertical ruler is the right target and that the zero-based names mean the first scale. Duplicate values mean that ToString and reflection may report either name, so any code that parses enum names needs a look. A test should check that each alias casts to the same integer as its target.